Restoring live tables from a backup set breaks when the code works out which columns the live table and its backup share. Restoring should complete inside its single transaction, copying only the shared columns, as the restore step intends.

The restore routine first collects the tables that exist both live and as a backup with the `_` + set suffix. It then opens a transaction on `_con`, and for each table calls `m_SpolocneStlpce` inside the try block to get the shared column list. That helper probably runs its own command on `_con` without attaching the open transaction. Many ADO.NET providers reject a command issued on a connection with a pending local transaction that is not enlisted in it, so the column lookup is the likely point of failure. I could thread the transaction into `m_SpolocneStlpce`, but that changes its signature and every caller. Reading schema needs no transaction at all, so I move the lookups ahead of `BeginTransaction` and cache them in a case-insensitive dictionary keyed by table name. The loop then reads from that cache.

The lookup uses `l_sTab + "_" + l_sSet`, which should match the `l_sZal` the loop builds. An empty result still takes the existing "no shared column" skip path. A test should restore a backup whose table lacks some live columns and check that it succeeds. It should also confirm that a table with no shared column is reported and skipped.